Tapping a bus or a sky-movable object on the ground screen does not reliably pick what is under the finger. Sometimes nothing reacts, and sometimes a different object is picked. A touch should select exactly the object at the touch point, so players can interact with what they tap.

In the touch handling of GroundMove, I build newPosition from the world-space finger position with z forced to 0. I then call Physics2D.RaycastAll with newPosition as the origin and fingerPosition as the direction. The second argument is a direction, not a target point. So the ray goes from the touch point toward wherever the finger's coordinates point relative to the world origin, and it can hit colliders far from the tap. That is why the loop over hits, which stops at the first "bus" or skyMove hit, sometimes grabs the wrong object.

I'll pass Vector2.zero as the direction. A zero-direction 2D raycast returns only the colliders that overlap the origin point, which is exactly a point-under-finger query. I'd rather do that than add a Camera-based ray, since the rest of the loop stays unchanged. For testing, tapping a bus should select that bus, and tapping empty ground should hit nothing even when a bus lies along the old direction.